The stock validation, which checks that the chosen warehouses hold enough stock before a document is saved, is only declared on SolrelorDbContext. It should belong to the shared company context, AgrocoopDbContext, so that every context built on it has the same check. Its result rows should also use the stored procedure's result type rather than a separate DTO. The validation messages and the stock matching must not change.

Today this file declares a part of SolrelorDbContext that validates stock. It asks EstocDisponible for the distinct articles of the lines up to the document's date, with IncluirNegativos set and the associated documents passed in. It maps each row to sp_Get_EstocParaValidarDTO, turning a null warehouse or lot into an empty string. Then it matches each line by article, warehouse and lot using plain equality, and reports zero available when nothing matches.

The trouble is where this sits. Code that works with the company context, such as the new data layer tests that hold a SolrelorDbContext in an AgrocoopDbContext variable, probably expects shared behaviour on AgrocoopDbContext. I could leave the method on SolrelorDbContext and add a forwarding member. Moving the partial declaration to AgrocoopDbContext is simpler, though, and keeps one copy. For that to compile, EstocDisponible, ParseSerieTipoDocSerieNumero and anything else the method calls must also be reachable from AgrocoopDbContext. That still needs a look. At the same time I switch the row type to sp_Get_EstocParaValidarResult, which has to exist with the same Articulo, Almacen and Lote members. Callers that still name the DTO need checking too.

The logic itself stays as it is. Empty-string normalisation, first-match lookup and the zero-available report are all kept, so lines with an empty lot still match normalised rows. Tests should pin down a few things. A SolrelorDbContext can still run the validation through the base context. The model and compiled model still agree. A line with no matching stock row produces the same zero-available message as before.